Some local and field names in the code carry garbled or misspelled names. One example is the list of value-config ids used for the classification-data check, and the viewer's list of device databases is another. They make the code harder to read and search. They should get clear, correctly spelled names, and behaviour must stay exactly the same.

In this file, a list of long ids gets built from the characteristic value configs of a device. Each config contributes its CurrentId, because the database configs share ids with the common-layer configs. If the list is non-empty, it feeds an IN relation on NhClassificationData.CharacteristicValueConfig to count any existing classification data. The local is called valueConfigPelrimex, which is unclear and says nothing about what it holds. I rename it to valueConfigIds everywhere it appears: the declaration, the Add in the loop, the Count > 0 guard, and the NhRelationalObject argument. The empty-list guard stays as it is, since an empty IN clause would be invalid.

The same cleanup covers viewerDevivecDatabases in the viewer helper, which becomes viewerDeviceDatabases, and a file-extension constant gets a clearer name too. Further files change as well, so every reference to a renamed member across the project still needs checking for compile errors. Nothing about logic changes, so no new test is needed. Existing tests only need to build and pass, and any test that touches the renamed constant probably needs its reference updated.